Blocks in the scanning editor are mostly inert right now. A tool never remembers the property grid it was built for. Its type-descriptor methods all return null, so the property grid has nothing to show for it. Rebuilding a block from a saved expression token always gives nothing back, and reading or setting a block's bars-ago does nothing. This means saved scan expressions cannot be loaded back into the editor, and blocks cannot be edited. Blocks should keep their grid, describe their own properties, and be rebuilt from series, value and instrument-list tokens with their settings intact.

Today `ScanTool` does almost nothing. The constructor that takes a `ScanToolPropertyGrid` drops it. `PropertyGrid` returns null and ignores its setter. Every descriptor method (`GetAttributes`, `GetClassName`, `GetConverter`, `GetEvents`, `GetProperties` and the rest) returns null. `FromLexem` returns null for every token. `SetBarsAgo` is empty, `GetBarsAgo` returns null, and the protected static `GetAttributes(PropertyInfo, Attribute[])` returns null. Anything that relies on the base class therefore gets nothing. The comments even tell subclasses to override if they want a real answer.

The grid is the easiest part. I give the class a backing field, have the constructor store its argument in it, and make the property read and write that field. I also add a protected parameterless constructor. `ScanToolSeries` and `ScanToolInstrumentList` gain constructors that take their own data and no grid, and `FromLexem` builds a value tool through `Activator.CreateInstance` with no arguments. Both probably rely on a base constructor with no grid, and the grid is then set afterwards through the property.

For the descriptor methods I don't want each subclass to reinvent them. Each one delegates to the matching `TypeDescriptor` static, passing `this` and `true` for the no-custom-type-descriptor flag. That flag matters: without it, `TypeDescriptor` would see the tool as its own descriptor and call straight back into these methods. The unfiltered `GetProperties()` goes through `GetProperties(Attribute[])` with an empty array instead of calling `TypeDescriptor` itself. That way `ScanToolIndicator`, which overrides the filtered overload to build its own list, also controls the unfiltered answer. The static `GetAttributes` helper returns the property's own custom attributes, plus any default attribute whose type the property does not already carry. The property's own attribute wins over the default.

`FromLexem` switches on the token's runtime type. A `ScanLexemSerie` becomes a `ScanToolSeries` with its instrument, time frame, type and `BarsAgo`. A `ScanLexemInstrumentList` is verified first and then wrapped in a `ScanToolInstrumentList`. A `ScanLexemValue` is the awkward one, because the tool is generic over the value's type. I close `ScanToolValue<>` over the runtime type of `GetValue()`, falling back to `double` when that is null (for example an enum value that cannot be resolved). I then set its `Value` through reflection. I still need to confirm that every `ScanToolValue<T>` exposes a public settable `Value` and can be created without arguments. Any other token kind still yields null, so callers must keep handling that.

Bars-ago is not declared on the base class, so the two static helpers find a `BarsAgo` property by reflection. `SetBarsAgo` writes only if the property exists and is writable; otherwise it does nothing. `GetBarsAgo` uses a null-conditional lookup, so a tool without the property returns null. A `BarsAgo` property of some type other than an int or nullable int would make the cast throw. That probably never happens, but it is worth a look across the tool types. The token classes and the series and instrument-list tools also need real fields and constructors behind them for this round trip to work. Those changes go in alongside this one.

Tests should cover several things. A series, value and instrument-list tool each survive `GetLexem` followed by `FromLexem` with the same data, bars-ago and grid. A value token holding a bool, string or enum produces a tool of the matching closed generic type. `GetProperties()` is non-null and matches the filtered overload with no filter. `GetBarsAgo` returns null on a tool without the property. In the attribute merge, the property's own attribute overrides a default of the same type.